The event-handler list type used throughout the codebase, and its raise method, have unclear names (dfj.Ffw, C24H). Code that declares or fires events is hard to read and search. The helper and its raise call should have readable names everywhere they are used.

Today this class keeps its name-changed subscribers in a dfj.Ffw field called nameChangedHandlers. The name setter assigns the new value and then fires C24H(this, EventArgs.Empty). Neither name says what the type or the call does. The type is used in the same way in many places: section headings, popup property editors, grid row and column definitions, and context menu items. So this is a rename across the project, not a local fix. I am giving the type the name WeakEvent in the EventHelpers namespace, and the raise method the name Raise.

In this file, that means swapping the using directive, changing the field's type, and changing the call in the setter. Behaviour must stay exactly the same. The setter still raises only after it assigns name, and the other members Add and Remove keep their signatures. Every other file that references dfj.Ffw or C24H has to change with this one, or the build breaks. A compile across the whole project is the real check. A test that subscribes to a name change and sees it fire once should still pass.